The drive-mapping startup code and several helpers carry redundant conversions that make them harder to read. Exception messages are converted to strings that are already strings, booleans are round-tripped through text, and an int is converted to an int. One local list has a misspelled, PascalCase name, BuildDriveingList, that reads like a type. I want these spots cleaned up across the affected files so the code says plainly what it does. Behaviour must stay exactly the same: the same log entries and event IDs, the same mapping data arrays, and the same random delay range.

Today the catch blocks call log.Entry with h.Message.ToString(), and the helper classes do the same with ex.Message.ToString(), cx.Message.ToString() and exception.Message.ToString(). Message is already a string, so the call does nothing except throw if Message ever comes back null. The interpolated entries such as $" {sx.ToString()}" and $" {df.ToString()}" spell out a conversion that interpolation already performs on the exception. The timer calculation wraps rand.Next(115) in Convert.ToInt32, though Next already returns an int in the range 0 to 114. The drive-building loop tests createAsFolder with Convert.ToBoolean(item.createAsFolder.ToString()), which turns a boolean into text and then back again.

I drop each of these wrappers rather than swap in another helper, because the plain expression is the clearest form and keeps the result unchanged. For createAsFolder, I negate the field directly. That only compiles if the field is a plain bool, which I expect it is, and the compiler will settle it. If it turned out to be nullable, the old Convert.ToBoolean on an empty string would have thrown anyway, so nothing would be lost. I rename BuildDriveingList to buildListMappings. The new name is camelCase like other locals, drops the typo, and matches the comment about mappings still in BuildList status. I also update its three uses, two in the null-and-count check and one in the foreach loop.

One edge case is worth noting. If some exception type overrides Message to return null, log.Entry now receives null where it used to get a NullReferenceException inside the catch block. I still need to check how log.Entry handles a null message, but that outcome is no worse than throwing out of an error handler. The interpolated forms render exactly the same text as before.

The same Message.ToString() removal has to happen in the other helper files: the ones logging 30102, 34028, 30321, 34088 and 34038. A test should confirm that nothing moves. With createAsFolder false, the data array has four elements ending in the isCustomDrive flag. With it true, "CreateAsFolder" sits before that flag. The logged text for each event ID is unchanged, and the random offset still falls between 0 and 114 inclusive.